In the chip product search box, the English column keywords "Product", "Special" and "Package" do nothing as keywords. They should mean "this column has a value", just as "ADC", "ROM" or their Chinese forms 型号, 特殊功能 and 封装外型 do. Instead they fall through and act like plain text. Users who type them in English get results that differ from the Chinese equivalents. Typing any of these three words, as the first term or a later one, should keep only chips whose Name, Special or Package column is not "--".

The search handler splits the query into terms. If the first term is a known column keyword, it picks an attribute name: 型号 or Product becomes Name, 特殊功能 or Special becomes Special, 封装外型 or Package becomes Package, and every other keyword already equals its attribute name. Later terms go through the same keyword check, and a switch then removes rows whose matching column is "--". The other keywords, FPPA, ADC, IO, ROM, RAM, LCD, PWM and EEPROM, are all written in upper case. Only the three English words are written in mixed case.

The most likely cause is that the terms in arr are upper-cased before they reach these checks. That would explain why the all-caps keywords work while "Product", "Special" and "Package" never match. I still need to confirm where the normalisation happens. Either way, the fix that fits the existing convention is to write those three literals as "PRODUCT", "SPECIAL" and "PACKAGE". A case-insensitive comparison would also work. But I would have to apply it to every keyword in two long conditions and a switch, and it would mix two styles in one method. Keeping every literal in upper case matches what the code already assumes about its input.

The edit touches three places, and they must stay in step. The first-term condition and the mapping to er both change. The mapping still has to yield "Name", "Special" and "Package", because those are the real attribute names on ChipProduction; only the left-hand keyword changes. The later-term condition and the three case labels in the switch change too. Missing any one of them would leave a keyword that is recognised in one place and ignored in another. The Chinese keywords are not affected by case. The comment that mentions "Product" can stay, since it describes the idea rather than the literal.

A test should type "product", "Special" and "PACKAGE" in various cases, both as the first term and as a later term. It should check that rows with "--" in Name, Special or Package are dropped. It should also check that the Chinese forms and an existing keyword such as "ADC" behave exactly as before.